The guestbook page cannot do what a guestbook should: visitors can neither read earlier messages for a category nor leave a new one. It should list the messages for the category given by CID, newest first, split into pages by the site's per-page setting, and show any reply from the site owner under a message. It should also offer a form for name, title and content, with an option to make the message visible to the administrator only. Empty titles or content should be refused with the site's usual message, and a saved message should lead back to the guestbook.

Today the `_GuestBook` class only has the include-file load and unload plumbing around `Page_Load`. It has no routine that does the guestbook's own work. The counter and logout pages are getting a `Sytavex_Net_Page_Init` for their own work, so I am giving the guestbook the same entry point. It starts by calling `Sytavex_Net_Page_Init` on `ASPX_Conn`, `ASPX_Function` and `ASPX_Inc_ConfigSetting`, so that `Conn`, the language strings and helpers like `ReturnMsgBox` and `htmlencode2` are ready before I use them. I still need to check that `Page_Load` actually calls the new routine once the includes are initialised.

The routine does two jobs. When the query string carries `Action=Save`, I read `Title`, `Content` and `UserName` from the form, trimmed. A checked `IsMasterShow` box maps to `IsShow` 0 and anything else maps to 1. If the title or the content is empty, I hand `ReturnMsgBox` the joined `LangTitle`, `LangContent` and `LangFeedBoxMsg` text. Otherwise I insert into `Sytavex_GuestBook` the CID, title, content, `UserID`, user name, `REMOTE_ADDR`, `Now()` and the show flag. Then I thank the visitor through `ReturnMsgBox`, pointing back to `GuestBook.aspx?CID=` with the same category.

I build the insert and the select with an ADODB command and positional parameters instead of concatenating request values into SQL. The counter page is being written the same way, and this keeps free text such as titles and content out of the statement. Both queries reuse one command object. That only works if `ReturnMsgBox` ends the response. If it doesn't, the save path would fall through into the listing and append a parameter on top of the insert's seven. I need to confirm that before relying on it.

For the listing, I select by CID ordered by `ID` descending. The page size comes from `PerPageInfo` and falls back to 20 when it is below 1. The requested page is clamped between 1 and `rs.PageCount`, and I only set `AbsolutePage` when records exist and the page is past the first. Title, user name, content and the reply text all pass through `htmlencode2`, since they are visitor input. A hidden message shows only the `LangIsMasterShow` text. A shown message prints its content and then `ReturnC` with `ReTime` in a blockquote when a reply exists. The previous link appears when the page is above 1, and the next link when `P * Num` is still below `Total`.

One thing I need to verify is how the recordset behaves. `RecordCount`, `PageCount` and `AbsolutePage` depend on the cursor type `Command.Execute` hands back. If that cursor does not support them, the totals and paging would be wrong even though the loop itself, bounded by `Recorderi < Num`, still stops after a page's worth. The form posts to `GuestBook.aspx?Action=Save&CID=` and uses the site's `LangUserName`, `LangSubmit`, `LangReset` and related captions. The columns `ReturnC`, `ReTime`, `IsShow`, `IP` and `UserID` have to exist in `Sytavex_GuestBook`, and I should check the schema.

Tests should pin down these behaviours:
- A post with an empty title or empty content stores nothing.
- A valid post stores a row with the right CID and an `IsShow` of 0 or 1 according to the checkbox.
- Hidden messages show the notice instead of their content.
- Replies appear only when `ReturnC` is non-empty.
- Markup in any field comes out encoded.
- Paging with more messages than the page size gives the correct counts and previous/next links.
- A page number past the end is clamped rather than producing an error.